The broker service and the tunnel client each hard-code the pipe name "CydaNo.Tunnel.v1" as a separate literal. The client also writes the protocol version as a bare 1. If the two literals ever drift apart, the client and broker stop finding each other, and nothing catches it. Both sides should take the pipe name and protocol version from one shared definition. Local names that hide what they hold should also be made clearer.

In service mode, the broker's startup delegate opens the SOFTWARE\CydaNo key under LocalMachine into a variable called `route`. It reads ClientSid from that key and throws InvalidDataException if the value is missing or blank. It then builds a `TunnelPipeServer` with the literal "CydaNo.Tunnel.v1". `NamedPipeVpnTunnelClient`'s default constructor repeats that same literal, and its request frame passes a bare 1 as the version. The contract therefore lives in two places. `TunnelIpcProtocol` already owns serialization, so it is the natural home for a `PipeName` and a `Version`. Both the server wiring and the client should reference those, rather than each project keeping its own copy or a config value that could diverge. I use the fully qualified `CydaNo.Infrastructure.Vpn.TunnelIpcProtocol` here, which saves adding a using to this top-level program for one reference.

While I'm here, `route` is a misleading name for a registry settings key, so I rename it to `settingsKey`. That includes the `Dispose` in the finally block, so the null-conditional dispose still runs on every path. The preference store's bare `Key` constant gets the same treatment and becomes `ProtectionDesiredKey`; its string value stays the same, so stored settings still read back. None of this should change behaviour. A test should assert that `TunnelIpcProtocol.PipeName` equals "CydaNo.Tunnel.v1" and `Version` equals 1, which pins the wire contract. A client/server round trip on the default name would confirm both ends agree.